CharacterGlobal and a couple of neighbouring gameplay scripts carry leftover clutter. There is a private counter that is bumped on every forced move but never used, there are casts that add nothing, and one loop names a local after the component's own gameObject property. The behaviour should stay exactly the same. The aim is to make the health-percentage and reward code easier to read and keep warnings down.

In CharacterGlobal, the private int n is incremented inside the forcedMove branch of the movement code. Nothing ever reads it, so it is dead state and both the field and the increment can go. The health checks cast healthPoint to float before dividing by maxHealthPoint: the ForcedMove trigger against margin + 30, the forcedRecover check against margin, and GetHealthPercent. Those casts only matter if the fields are integers. I need to confirm that healthPoint and maxHealthPoint are declared as floating-point. If they are, the casts are noise and I can drop them. If both are ints, dropping the cast turns the division into integer division, and every percentage collapses to 0 or 100. That would break the margin retreat and recovery logic.

The same care applies to the reward lines in GameplayConstants. The (int) wrap around the alchemy bonus is only redundant if goldAlchemy and expAlchemy hold ints. In CharacterActive, I can drop the cast on list[i] because the list is already typed List<GameObject>. Renaming the local to unit stops it shadowing gameObject. A test should pin GetHealthPercent at partial health, for example half of max giving 50, and confirm the margin-driven ForcedMove and forcedRecover still trigger at the same thresholds.